When the reversed rows have a negative balance (credits exceed debits), the rounding row is currently written into the Old_bs column. Old_bs is not a debit amount, so the voucher ends up wrong. The shortfall should land as a debit on the chosen account, so the entry balances.

AddNewRow(checkTable) returns the debit total minus the credit total of the reversed rows. When roundValue is positive, the balancing row dr2 correctly gets it as a credit in New_bs. When it is negative, the code puts Math.Abs(roundValue) into Old_bs. That column probably holds a previous or original credit figure, not a debit. So a result like -300 produces a row that adds nothing to the debit side and the voucher does not balance. The debit column for new values is New_Bd, so the absolute value belongs there. The explanatory comment mentions Old_bs too and needs the same correction.

I keep the positive branch as it is, and a zero roundValue still writes 0 to both columns. I still need to check whether Old_bs is read elsewhere for this row, for example in totals or when saving, and whether New_Bd needs to be initialised on the other rows. A test should reverse rows with credits of 1000 over debits of 700. It should then assert that the new row has New_Bd = 300 and New_bs = 0, and that Old_bs is left untouched.